In the countdown label for the alvara timer, the local variable holding the remaining time is named `timeDur`, which reads like a fixed duration instead of the time left until `endTime`. Renaming it to say plainly what it holds makes the countdown logic easier to follow and maintain. Displayed output must stay identical.

The update routine converts `alvaraTimerLabel.endTime` to a DateTime and subtracts `DateTime.Now` from it. If the TotalSeconds of the result is positive, it builds the "还剩…天…小时…分…秒" text from the Days, Hours, Minutes and Seconds components. The variable is called `timeDur`, but the value is the remaining interval, which shrinks each tick and goes negative after the deadline. So "left" describes it better than "duration". I'll rename it to `timeLeft` and keep every other expression the same.

This is a pure rename inside the method. The `> 0` check, the component order and the label string all stay as they are, and the else branch is unaffected. A check for this should confirm that a future end time still gives the same countdown text and that a past end time still takes the else path. Since the variable is local, nothing outside the method should be affected, though I'll still look over the other changed files for related naming.